Loading plugins into the main window fails when the app runs outside Windows. The call that reads a plugin executable's icon has no shell32 to go to there. Plugins should still load and appear in the toolbar and menu, just without an icon.

When plugins load, frmMain gets the module instance handle and calls ExtractIcon with icon index 0 for each plugin executable under Application.StartupPath\Plugins. It then builds images with Bitmap.FromHicon only if the handle is not IntPtr.Zero. A zero handle already means "no icon", and the item is left without an image. On a platform without shell32, though, the P/Invoke call throws instead of returning. That exception probably aborts the plugin loop, or at least this item.

The least intrusive fix is to wrap just the ExtractIcon call and set plgIcon to IntPtr.Zero on failure. Everything downstream then follows the existing "exe has no icon" path unchanged. I catch Exception broadly here, since loading shell32 can fail as DllNotFoundException as well as EntryPointNotFoundException. This is broader than the ReleaseCapture wrapper being added elsewhere in frmMain, which catches only EntryPointNotFoundException. The Player class is also moving to forward-slash paths. This plugin path still joins with "\Plugins\", so it probably needs a look too. A test should check that a plugin entry with a failing icon extraction still produces its toolbar and menu items, with Image left unset.